The image button in the scanner setup wizard misbehaves when its graphics change or it is torn down. After the graphics are set a second time, the button keeps showing the old image, which may already be disposed, instead of the new one. A disposed button stays subscribed to its key parent's key events, so the parent keeps it alive and keeps calling into it. Passing a null graphic name fails instead of quietly returning nothing like an empty name does. All three should behave cleanly, because the wizard reloads and recreates these buttons.

When the graphics are set, the method puts the new originals into the four "Show" fields (m_bitmapUpShow, m_bitmapDownShow, m_bitmapHlUpShow, m_bitmapHlDownShow). Only the first call creates m_pictureboxButton. The comment says later calls leave the location, size and shown image as they were. So on a reload the picture box still points at an old bitmap. DisposeGraphics disposes the originals and probably the Show copies too, so that image is likely dead. The button can then paint a disposed bitmap or throw until some mouse event swaps the image. The fix is an else branch for the existing picture box. It sets Image to the highlighted up bitmap when m_blHighlighted is true and m_bitmapHlUpShow exists, and to m_bitmapUpShow otherwise. That matches the resting state the button would show. I keep the location and size as they are and update the comment to say so.

DisposeGraphics nulls each original after disposing it but leaves the matching Show field alone. That field can still point at a disposed object, or be the same object as the original. I clear each Show field in the same block, so nothing keeps a reference to a freed bitmap between DisposeGraphics and the next load.

The dispose path calls DisposeGraphics and cleans up the tooltip. It never unhooks OnKeyDown and OnKeyUp from m_controlKeyParent. While the parent lives, it keeps a reference to the disposed button and still calls its handlers. I remove both handlers and null the field, guarded for the case where no key parent was ever set. Where the handlers get attached still needs a look, so I can be sure they are not attached twice.

The graphic loader checks a_strGraphic == "" and m_assembly == null. A null name gets past that check and fails further down. I switch to string.IsNullOrEmpty so null and empty both return null early. A test should load graphics twice and check that the picture box shows the new up bitmap, or the new highlighted one when highlighted. It should dispose the button and check that raising the parent's key events no longer reaches it. It should also check that a null graphic name returns null.